The local flag that marks whether an item is kept when course lines are filtered out of a formatted order is named bNotatiCourse. The name is unclear and reads like a typo. It should read plainly as "not a course" so the filtering loop is easier to follow and maintain.

The loop copies the formatted items and walks from 0 through sourceOrder.ItemCount inclusive. It resets a boolean to true for each item and sets it to false when the item type is itemType.Course. It also sets it to false when CVM.Options.UseItemTiming is on and the item text contains Caption_Utility_Timing_Course. Only items where the flag stays true are copied into newOrder through CopyFormattedItem. The logic is fine. The problem is the name bNotatiCourse, which is unclear and hides what the flag means.

I am renaming it to bNotACourse everywhere it appears: the declaration, the per-item reset, both places that clear it, and the final check. I am keeping the name in its negative form rather than flipping it to something like bIsCourse. Flipping would also mean inverting every assignment and the final check, which adds risk to what should be a pure rename. The variable is local, so nothing outside this block needs to change. No behaviour changes, so existing tests of course filtering should pass as they are. A test is worth having only to confirm that course lines, and timing-caption lines when timing is on, are still dropped.